The termbase handler classes no longer build against the sponsor registration helpers, because the server handler they hold is not typed as a remoting object anymore. They need to compile again and keep registering the remote handler for lifetime sponsorship, so its lease does not run out mid-session.

Each termbase class registers its `serverHandler` with `LocalDirectEditHandlerBase.RegisterAtSponsor` in its constructor. In `Dispose`, two of them dispose the handler and then call `UnregisterAtSponsor`. The sponsor calls probably want a `MarshalByRefObject`, since that is what carries a remoting lease. The handler field's declared type probably no longer implies that, perhaps because it is now an interface. One of the sibling files also needs a `RentaZo.Activator.Common` import, which suggests some of these types live there. I will cast `serverHandler` to `MarshalByRefObject` at each call site. Changing the sponsor helpers to accept the interface would push remoting knowledge into shared code, so I am not doing that.

An explicit cast fails at run time if some handler implementation is not marshal-by-ref. That is worth checking across the implementations. I keep the existing order in `Dispose`, where the handler is disposed before it is unregistered. Every class that registers or unregisters needs the same cast. A test should construct each handler, confirm registration succeeds without a cast failure, and confirm disposal unregisters it.